The service no longer starts on the current EF Core version. Its SQLite database setup relies on an internal hook that no longer exists, and startup trips over the old model snapshot. The service should create and migrate its database again, and it should keep normalizing DateTime values read from the database.

Today the context swaps in its own IEntityMaterializerSource through ReplaceService. MigrationEntityMaterializerSource derives from the internal EntityMaterializerSource and overrides CreateReadValueExpression. That override wraps every DateTime read in DateTimeMapper.Normalize and every DateTime? read in Normalize2. The hook sat in a Metadata.Internal namespace where current EF Core no longer offers it, so this approach is dead. Instead I'll make the class a ValueConverter<DateTime, DateTime>. Writes pass the value through unchanged, and reads call DateTimeMapper.Normalize. I'll register it in ConfigureConventions for all DateTime properties, so no per-entity mapping is needed. EF probably lifts the converter to DateTime? properties as well; I need to confirm that, since it decides whether Normalize2 is still needed.

The model snapshot was written by EF Core 2.0. It differs from the model the current runtime builds, so the pending-model-changes warning fires during migration. Regenerating the snapshot would mean a new migration that touches existing user databases. I'd rather ignore RelationalEventId.PendingModelChangesWarning. The migration chain also has to start from an initial table-creation step.

A test should start the service against a fresh data folder. It should then check three things: the history lists the three migrations in order, all seven tables exist, and the version endpoint answers only the configured user agent.